The live-selling tests in the SolriLor test project are unreliable. Confirmation boxes are sometimes closed by the fixture before the test can answer 是. A failing test leaves the live item manager open and breaks the tests after it. The player test's mute check depends on timing. Some player and auto-play tests use the "seller" account and item 2, while the rest of the suite works as "seller2". I want these tests to pass or fail on their own, every run. Each confirmation should be answered once and checked, and the manager should always be closed afterwards.

Today `yes` wraps the generic `answering` helper. That helper starts a timer and polls the open forms. When it finds a MessageBoxForm it calls YesClick and counts the box. If fewer boxes were counted than the caller asked for, it runs the whole action again, up to three tries. The comment admits why: the fixture sometimes closes a box first. Running the action again is dangerous here. A second 删除 or 清空 can act on a list that has already changed. A test can also pass without any box ever being answered, because nothing checks the count after the last try.

The race comes from ordering. The fixture's own timer can reach a modal box before our poll does. I want to be answered first, without depending on a timer. A call posted with `fx.Main.BeginInvoke` before `act()` runs will run inside the message loop of the modal box as soon as it starts pumping. So I post a poll that looks for the MessageBoxForm in `Application.OpenForms`. If it finds the box it clicks YesClick and records that it answered. If there is no box yet and `act` is still running, it posts itself again. A flag cleared in `finally` stops the reposting. After the run I assert that a box was answered, so a missing confirmation fails the test. With this, `yes` handles exactly one box, and the `boxes` count goes away.

That affects the sort test. It ends live through 结束直播Button_Click and expects two boxes. I am changing it to call `LeaveLive(null)` directly, which should show a single confirmation. I should check that `LeaveLive` really prompts only once and clears the list the way the button path does. The first test still goes through 结束直播Button_Click with one `yes`. Its assertion on the 开播Button being visible again still covers the button path.

Cleanup is the second problem. Each test calls `openWithItems` and then `close(form)` on its last line. When an assertion fails, the manager stays open and the next test inherits it. I am wrapping this in a `withForm` helper. It opens the form, runs the body, and calls `LiveItemManagerForm.closeForm()` on the UI thread in `finally`. As I understand it, `closeForm` closes without the still-live prompt, so a test that fails while online still shuts down cleanly. That needs confirming.

In the player test, `initPlay` has its own loop that sets the stream's first mute state about 200 ms after playback starts. Nothing observable tells me when that has happened. If the mute menu is clicked first, the loop can overwrite it and `isMute` flips back. I have no event to wait on, so a plain 400 ms sleep before the mute click is the honest fix, with a comment explaining why it is there. The player and auto-play tests also drive the gateway for "seller" and expect `/1.flv` and item 2. The manager tests query `myshop/itemlive` as "seller2". I am moving both tests to "seller2", expecting `/2.flv` and item 12, with `topclear` and the gateway reset in `finally` also using "seller2". I still need to confirm in the fixture data that item 12 and stream 2 belong to seller2.

The tests should pin down the following. Every `yes` call answers exactly one box. Delete and clear each remove exactly the expected rows. `LeaveLive` leaves the form offline with an empty list. Mute sticks after playback starts. A failed assertion inside `withForm` still leaves no manager open for the next test.